The main menu's truck animation has a step method named `ShowTrickSideView`, and the scale tween's oncomplete string refers to it by that name. "Trick" is a typo for "Truck". The method should be renamed so it matches what it does, which is switching the truck to its side-view sprite. The menu animation should still play the same way afterwards.

Right now the truck scales up over 2 seconds, and that scale's oncomplete calls `ShowTrickSideView` on this game object. That method swaps the sprite to "Ice cream truck" and moves the truck to x 9.0. Its oncomplete then calls `MoveShutterDown`. The sibling MoveTo runs at the same time and has an empty oncomplete, so the chain goes only through the scale's callback. The name is only a typo, but iTween finds the callback by string through message sending. Renaming the method without changing the string would make the call silently miss, the chain would stop, and the shutter would never come down.

So I rename the method and change the "oncomplete" string in ScaleTo to match, keeping both in step. I'm not switching to nameof, so the style stays the same as the other hash entries. Before I rename, I still need to check that no other script, scene or animation event calls `ShowTrickSideView` by name. To test it, I play the menu and confirm the sprite swaps and the shutter still comes down after the truck leaves.